Inventory count sheets that have already been carried forward and posted can still be changed: the count-entry path and the edit/save path both accept new values on such a sheet. Posted sheets should refuse any change and tell the user why, so posted stock figures stay consistent.

Today the count-entry handler only checks its earlier early-return condition before it computes PkNum as CheckNum minus StcokNum and rebuilds the HuCheckDtl list. The edit method only checks the "库存管理 / 库存盘点 / 编辑" permission via IsCanAccessThisModule. Neither asks whether the current HuCheck is already posted, so a user with edit rights can alter a carried-forward sheet. BillIsAudit() already exists and reports that state, so I reuse it rather than adding a separate posted flag.

I place the guard in both entry points and not in one shared spot. The count-entry path does its calculation inline and probably never goes through the edit method, so each needs its own check. I test HuCheck for null first so a new, unsaved sheet is not blocked. The user sees a FrmMessageRemind message reading "已结转记账的盘点单不能修改！". In the edit method the check comes after the permission check and returns false. A test should confirm that a posted sheet leaves PkNum and the detail rows unchanged on count entry and makes edit return false, while a sheet that is not posted, or has no HuCheck yet, behaves as before.